When a player returns from replaying an already-passed level and earns more stars, the level select map turns input off for the star animation. Since no new level opens, input never comes back and the map stays frozen. Input should return once the star animation ends. Separately, destroying the window should stop it listening for the transit-window-closed event instead of adding a second listener.

At the start of the star sequence, input is switched off with Common.ToggleInput(false). The comment there says openingAnimFinished turns it back on. In the branch where stars finish, passedAnimFinished runs only when a level is being opened or passed. When neither happens, as on a replay of level 1 that gains stars, nothing restores input. The fix is an else branch after passedAnimFinished that calls Common.ToggleInput(true). That places the re-enable where the sequence actually ends and leaves the opening-animation path unchanged. I'll also update the comment so it names both exits.

The teardown method has a related bug. It adds StartAnim to MenuController.runtime.OnTransitWindowClosed instead of removing it, so a destroyed window stays subscribed, and its comment says the wrong thing too. I'll change it to -= and fix the comment. The test should replay a passed level that gains stars, check that no TweenScale appears on LevelButton_01, and assert that Common.ToggleInput_counter is back to 0.